The exported tax-return XML does not carry the right identifying and summary information. The head of every form (taxpayer ID, taxpayer name, fiscal year) is filled from entered form values, but this information is kept on the user's dataset. As a result the head is empty or wrong. The filing list's "filled" flag (sftb) for each form is also read from entered values, so it does not show which forms the user actually saved or marked valid. The export should take the head from the dataset. It should mark a form 1 when it is valid or saved, and 0 when it is ignored or not applicable. This matters because the file has to be accepted for filing.

Today HeadDAL looks up the head mapping with GetColumn(con, 1, code). It then fills the listed head elements from GetValues for the category named in that mapping. So nsrsbh and the other head fields only get a value if someone entered them as form items. The filing-list branch in the BLL does the same thing: it calls GetValues for the corresponding category and writes whatever was entered into each form's sftb column. Neither source matches where the data actually lives. The taxpayer number, name and fiscal year sit on eti_user_dataset. Which forms count as filled is recorded in eti_user_form_valid.

For the head, I'll keep the mapping, since it still decides which element names to fill. I'll read the values directly from eti_user_dataset instead, selecting tax_number, taxpayer_name and fiscal_year aliased as nsrsbh, nsrmc and ssnd. That way the existing loop over the mapped columns finds them by name without further changes. I could keep routing through GetValues and copy the dataset fields into form items, but that would duplicate data and could go stale.

For the filing list, I want a method next to GetValues that starts from the same category table, so the column layout is unchanged. The new method would add a row and set each column whose name is a form_code to 1 when form_valid is 1 or 2, and to 0 otherwise. Form codes that are not columns of the list are skipped through Columns.Contains. The BLL then calls this method where it used to call GetValues. Adding a row also means the later Rows.Count check no longer skips the list just because nothing was entered for it. I still need to look at how the BLL reads the rows in case GetValues already returned one.

Edge cases: a form with no eti_user_form_valid row is left blank in the added row. An ignored form (form_valid 0) gets an explicit 0 rather than being left blank. A saved form (2) counts as filled just like a valid one (1).

The test fixture has to change with this. It currently deletes all shipped forms and fakes a 2015-A head item and a 2015-List item holding 'Y'. Those item rows and their entries become meaningless. Instead I'll keep the shipped A000000 form (form_id 2) and its items, and add entries for them, including an industry code of '0150'. I'll set tax_number on dataset 1 and insert validity rows: A000000 valid (1), A100000 saved (2), A106000 ignored (0). The form definitions for 2015-A and 2015-List stay, since the head and list mappings still refer to their categories.

The test should then check five things. The zip now also contains A000000.xml. nsrsbh equals the dataset's tax number. ssnd equals the dataset's year, probably 2016 from the fixture. A000000's hymxDm is '0150'. Finally, the list's sftb is "1" for A100000 and "0" for A106000, so both the saved state and the ignored state are covered. The existing check that exporting a missing database returns "导出XML失败" stays.